Symbol fonts in the title editor's font list still render their names in the symbol glyphs, which makes those entries unreadable. Their names are supposed to show in the system message font, so users can identify them like every other font.

In the constructor of this font list item, I set FontFamily and FontSize, collect the typefaces, and when IsSymbolFont reports true I build a TextRange from ContentStart to ContentEnd and apply SystemFonts.MessageFontFamily to it. The comment there already admits the problem. Text is still empty at that point, because it is only assigned to _displayName at the very end, after the loop over typefaces. The range covers nothing, so the override does nothing. When Text is set later, it probably replaces the content with a new run that inherits the symbol FontFamily.

The simplest fix is to assign Text = _displayName right after FontSize, before the symbol check, and drop the assignment at the end. The override then applies to actual content. Setting the element-level FontFamily to the system font would also work, but that would change the FontFamily the item reports for symbol fonts, and the code probably relies on it. Running the typeface loop before Text is set affects nothing, since it only reads attributes. A test should check that for a symbol font, the text range of the item reports MessageFontFamily and its text equals the display name, while non-symbol fonts keep their own family.